When a diner selects a drink before the eater is ready, the eater does start following the food once ready, but the animator is never told the food's affordance. A drink is therefore handled with the wrong animation. Once the eater becomes ready, a drink selected earlier should be followed as a drink.

In EatingSystem, the readiness handler has a branch for food that was already selected: when eater.SelectedFood.Value is non-null it sets FollowFood to true. It never sets FoodAffordance. Probably the normal selection path sets that integer when selection happens while the eater is already ready. This late path skips it, so the animator keeps whatever affordance value it had before, likely the default. The fix is to set FoodAffordance from SelectedFood.Value.Affordance right next to FollowFood in that branch. Another option would be to re-fire the whole selection logic, but mirroring the single missing parameter is smaller and keeps the two paths in step. Separately, the eating subscription also gets added to view.Disposer, so it ends with the view and not only with the system.

The test builds a controller with a Body layer whose Sit state moves to None after one second. It sets the part's affordance to Drink and marks the part selected before that transition. It should pin three things. FollowFood is false right after selection. After one second FollowFood becomes true. FoodAffordance then equals the Drink value.